In the handler that shows each service's share of the weekly collection volume for the selected collection points, the running total is held in a variable named `summitter`. The name is unclear and hides that it is the summed weekly volume used to compute the percentages. Give it a descriptive name so the calculation reads clearly, with no change in behaviour.

This method walks the selected `CollectionPoint` items and adds each vat's weekly volume, `(int)(vat.Volume * vat.CollectionsPerYear / 52.0)`, to two places: a per-service entry in `amountPerService` and a single double, `summitter`. It then divides each service's amount by that double and multiplies by 100 to print a percentage with one decimal. The comments already speak of "the summed weekly volume", yet `summitter` says nothing and even looks like a typo. I'll rename it to `totalWeeklyVolume` so it matches those comments. This fits the other renames made in the same effort, such as `clear` to `filterController` and `button` to `radiusDialog`.

It is a pure rename. The declaration, the accumulation inside the loop and the division in the `AppendFormat` call all switch to the new name, and nothing else changes. The type stays `double`, so the division still avoids integer truncation. The empty-selection case behaves as before, and so does a zero total. No new test is needed. The existing worked example is still the right check: 120 and 30 for two services should give 80.0% and 20.0%.